Several item-editor dropdowns store their choice as a plain number. The Hold Type dropdown (storage capacity) and the Abilities Type dropdown use the literals 0 to 3, and the enhancement Type dropdown does the same. These numbers are cast straight to enums when saving, so they only work as long as nobody reorders or renumbers those enums. Comments are the only thing asking to keep them aligned. The dropdowns should get their stored values from the enums themselves, so a later enum change cannot silently corrupt saved data.

In the item editor setup, HoldTypeDropDown gets four labels ("No Storage Capacity" through "Not Player Carried (Eg. Wagon)") with the values 0, 1, 2, 3. A comment says these must match ENUM_LoadWeightType because SaveData casts them directly. AbilitiesTypeDropDown does the same with "Highest Value", "Lowest Value", "Additive", "Subtractive". Its comment says the stored AbilityType is the position in that list. Nothing ties the numbers to the enums except those comments. If someone inserts or reorders a member in ENUM_LoadWeightType or ENUM_AbilityType, the dropdown keeps writing the old numbers and the cast gives the wrong type with no error.

I'll build each value list from casts of the enum members: ENUM_LoadWeightType None, RealLife, AddedWeightNoEffect, NotPlayerCarried, and ENUM_AbilityType Highest, Lowest, Add, Remove. The labels stay paired by position. I'm not generating the list with Enum.GetValues, because the labels are hand-written and the enum's declaration order might not match label order. Naming each member keeps the pairing explicit. The enhancement editor's TypeEditor has the same pattern with ENUM_EnhancementType (None, ClassFeature, Trait, Feat), so I'll fix it at the same time.

Today these members probably hold 0 to 3 in order, so existing saves keep loading. That needs checking against the enum definitions before I rely on it. If any member differs, old saves would shift. The AbilitiesTypeDropDown comment still describes the value as "the position in this list", which becomes inaccurate, so it probably wants rewording. A test should check that choosing each dropdown entry saves the matching enum member, and that loading each enum value selects the right label.